The test helper methods that insert a job row and read job rows back each open a database connection and never close it. Across many tests this leaks connections, which can exhaust the pool or leave sessions hanging against the test database. The helpers should release their connection as soon as each call finishes.

Both helpers call Connect() and use the result inline. AddJobRow passes it straight into the SqlCommand constructor, and JobRows calls GetTableRecords on a throwaway DBMethods instance. The command is disposed, but disposing a SqlCommand does not close its connection, so every call leaves an open SqlConnection behind. I want each connection scoped to the call. In AddJobRow I'll take the connection into its own using block, stacked above the existing command using, so both get disposed. In JobRows I need a reference to keep, so I'll store the DBMethods instance in a local and wrap its MSSQLConnection in a using around the assert. That works whether GetTableRecords opens the connection itself or finds it already open.

The Select on the returned table runs after disposal. That is fine because the DataSet is already filled and held in memory. I still need to check whether other helpers in this file, or DBMethods itself, hold connections open the same way. A test should call both helpers many times in a loop without pool exhaustion and still read back the inserted row.